A resumed battle is supposed to draw the same random numbers as the interrupted one, but whether the saved seeds get read back depends on which system happens to draw first and whether a save point has already run. That makes resume behaviour fragile and hard to reason about. The seeds should be restored reliably at one clear point when a battle is restored, before any draws happen.

Right now Rand loads its seeds lazily. Inside Next, if _seedsLoaded is false and Restore reports isRunRestore, it calls LoadSeeds. The flag is also set by SaveSeeds, so a save point that runs before any draw marks the seeds as loaded and overwrites the restore data with fresh states, and the saved ones are never read. The check also runs on every draw of every channel. It couples the random generator to whatever restore state exists at the moment of the first draw, and nothing can reset it between battles. That only works by luck of ordering.

I want the restore path to own this. Restore.GoToBattle will call LoadSeeds explicitly when it rebuilds a battle, so I can drop _seedsLoaded and the check inside Next. Next then just does the xorshift32 step. LoadSeeds keeps skipping empty entries, so a missing key leaves that channel's current state alone. The header comment also needs updating to say who reads the seeds back. I still need to check GoToBattle's ordering so that LoadSeeds runs before anything in the battle setup draws. A test should save seeds, draw from each channel, go through the restore, and assert that the sequences match.